The store type list has been reduced to a smaller set of categories, such as Medical_Store and Other_Store. This settings screen still checks for the old Imperial store type, so its Textile_Type and Grid_Type handling never runs for current companies. It should apply to Other_Store.

After loading the XML settings file, this view model has two checks. Each compares Common.CommonInfo.StoreType with the description of StoreTypes.Imperial, and only then handles the Textile_Type or Grid_Type screen selection. The store categories are being consolidated, and the same kind of comparison is being moved to Medical_Store or Other_Store across the transaction and inventory view models. New companies are also now created as Other_Store. That means Imperial probably no longer matches any real store, and both branches here would quietly be skipped.

I am mapping both checks to Other_Store, which is where the other screens send their general-purpose stores. I am not adding Medical_Store here, because this block was tied to a single type before. The inner screen-type logic stays as it is. Something should be checked by hand or tested: with an Other_Store company, selecting Textile_Type or Grid_Type should take these branches, and a Medical_Store company should not.